The sale form's grid code refers to the same columns with mixed casing, for example "articulo" versus "Articulo", or "cantidad"/"CANTIDAD" versus "Cantidad". Every reference should use one spelling that matches the column's real name. This keeps lookups predictable and makes usages easy to find by search.

When a promotion's detail reader returns rows, this block shows the cantidad_extra_detalle column, sets the article column's width to 205 using the name "articulo", and then adds the "hijo" rows to VentaTable. Elsewhere in the form the same columns are reached as "cantidad", "CANTIDAD" or "cantidadproducto". The name lookup probably tolerates these differences today. Still, the code then depends on that tolerance, and searching for one column's usages misses the variants.

I am aligning each reference to what I take to be the declared names: "Articulo", "Cantidad" and "cantidadProducto". I still need to confirm each against the grid's column definitions. Renaming the columns to the lowercase forms would also remove the mismatch, but it would touch the grid definition and anything bound to those names. The fix belongs at the call sites. The same casing cleanup covers the quantity-step and per-ticket-cap code in the other parts of the form. No logic or numbers change. A test should check that adding a promotion with child rows still shows cantidad_extra_detalle and sets the Articulo width to 205. It should also check that quantity increments still stop at CANTIDADXTICKET.